The session tests only prove that a plain consultation writes a chart history and that some ink file exists. The other ways into a patient session are unchecked: addendum, view, attributes and layout. The addendum chart picker is only a shell with a back button, so no chart can be chosen. A layout saved for the session windows also does not hold its sizes when the next session opens. I want each mode to behave as a clinic expects, pinned by tests. A consultation must save its text, ink and vitals. An addendum must add a new revision of the chosen chart. Viewing must change nothing. Attributes mode must save only attributes. A saved layout must reappear exactly.

Today the only session test opens a consultation, reaches the chart through the `Window<T>` helper, types chart text and draws a stroke. It ends as 診療済, pumps, and then checks that the main window shows, the reception status, that カルテ履歴.CSV can be read, that a ペンデータ file exists, and that the single chart's text reads back. That is weak. A file can exist and still hold the wrong ink, and the vitals are never touched. I want the consultation test to assert the content of what the next session reads. First, the chart history reduces to "000001_0:Headache, since 2 days". Second, the vitals read through CsvRead(210) hold the 37.5 temperature. Third, the ink loaded back through the file named by Csv名取得(221) saves to the same bytes as the ink I drew. To enter the vitals I press the toolbar button with ImageIndex 3 to add a row, then double-click the sheet and answer the value dialog through p.Answers.

Several tests will need the same steps, so I replace `Window<T>` with small helpers. `ChartText` reaches the chart's rich ink box. `Consultation` runs a whole 診療 session with given text and re-picks patient 1001. `Charts` reads the patient's chart history as "カルテNO_修正NO:text" strings. With these, the assertions compare whole arrays, and an extra or missing revision shows up at once.

The addendum test is the one that needs product work. The picker screen is only a back button now. It needs a list of the patient's charts and an OK that raises event画面遷移ＯＫ with the chosen chart number; the list being filled from 共変.カルテ履歴 before the screen shows is the picker's own stated contract. After two consultations the list should read "000002", "000001", newest first. I deliberately pick the older one, so the test can tell a correct pick from a default to the latest. The session should open with "First visit". Saving with 保存して終了 must leave three revisions: 000001_0 unchanged, 000001_1 with the addendum, and 000002_0. The reception status must stay 診療済, because an addendum is not a new visit.

For viewing, "writes nothing" is best pinned by the file system itself. I snapshot every file under the patient folder with its last write time, open 閲覧, and check three things: the text shows, the box is ReadOnly, and the order window is locked. The end menu should offer only 終了, and after leaving, the snapshot must be identical. In attributes mode, the only visible window should be 患者属性. An allergy typed there must read back through CsvRead(203), and no chart may be written.

For layout, I move and resize the vitals window, hide the summary, and save with レイアウト保存. I expect the next 診療 session to show vitals at exactly (300, 200, 500, 320) and the summary hidden. I suspect the bounds will be off: a window scales itself to its font when it is first shown, which overrides the size applied from the layout file. So the session menu has to set the saved location and size again on each window's Load, not only before it shows. Ending that session with 診療中 also covers the third end item and its status.

In the session menu I'm also adding a 問診 window to Ma画面. Building it and the 病名 window through one shared helper keeps their setup in one place. It goes at the end of the array, because the layout file indexes windows by position, and that keeps existing IDs stable. The layout and attributes tests iterate Ma画面, so they cover the new window too.